Several places in the tool clutter integer literals with redundant explicit casts. The port index passed from each Process Data grid's end-of-edit handler is cast to ushort, and the byte-length calculation from a device's process-data bit length casts the rounding constants too. The casts add noise and suggest a conversion concern that does not exist. This should read as plain literals, and behaviour must not change: ports still map to 0 through 7, and bit lengths still round up to whole bytes (12 bits to 2, 8 to 1, 0 to 0).

Each of the eight dataGridViewPDInP*_CellEndEdit handlers forwards to PDparameterEditEnd with a port number written as (ushort)0 through (ushort)7, along with the matching deviceSelector. The parameter is already declared ushort, and C# implicitly converts an int constant to ushort whenever the value is in range. So the casts do nothing; a plain 0 to 7 compiles to the same call. A literal out of range would be rejected at compile time, which is a better check than a cast would give.

The PdInLen/PdOutLen lines in the port-setup code behave the same way. Adding (ushort)7 and dividing by (ushort)8 gains nothing, because ushort operands are promoted to int before the arithmetic. The outer (UInt16) cast on the result is what narrows it back, so that cast has to stay. I haven't checked the declared type of bitLength. It is probably ushort or int, and either way the result with plain 7 and 8 is identical. If it turned out to be uint, the constant 7 would convert to uint and the sum would stay uint, so the value after the final UInt16 cast would still be the same. The try/catch around these lines, which leaves the length at 0 when there is no process-data entry, stays as it is.

I'm keeping this purely cosmetic. It would be tempting to fold the eight near-identical handlers into one that works out its port from the sender, but that changes how they are wired up and is a separate change. The P2 and P3 blocks already touched should get the same treatment as the other ports that repeat this pattern. No behaviour moves, so the existing checks apply: editing a cell on each port still targets the right port index, and the byte length still rounds up as the comment says (12 bits to 2, 8 to 1, 0 to 0).